Several requests that each run a PowerShell script through the credential generator can interfere with one another. All instances share one static runspace and one static pipeline field. When two requests run at the same moment, one can overwrite the other's pipeline. A runspace restart can also close the runspace while another request's script is running on it. The result is scripts failing, running on the wrong pipeline, or hitting a runspace that is closed or half-open. Concurrent script runs, and the runspace open and restart paths, need to behave correctly, with each request getting its own result.

The class keeps `rs` and `rc` as statics shared by every instance. Script execution stores its PowerShell object in a static `pipeLine` field and attaches it to `rs` before the using block. The constructor-side path opens `rs` only if its state isn't `Opened`. The login/restart path closes `rs`, builds a new `InitialSessionState` and runspace, and opens it. Nothing coordinates these. Two callers can both see a not-opened runspace and both call `Open`, and the second one throws. A restart can close the runspace under a running script. Two concurrent executions can also overwrite each other's static `pipeLine`, so one request disposes or reads the other's pipeline.

My fix has two parts. First, `pipeLine` becomes a local variable, so each call owns its PowerShell instance. Second, a single static lock object guards every touch of the shared runspace: the check-then-open, the close/recreate/open sequence, and the whole using block in which the script is invoked. Scripts on one runspace can't run concurrently anyway, so serializing them is acceptable. I could have given each request its own runspace, but the restart path deliberately swaps the shared one for every instance, so I keep that model.

The runspace must be read inside the lock. I therefore move `pipeLine.Runspace = rs` inside it, so a script never binds to a runspace that a restart is about to close. Holding the lock across the invoke, including the task Wait with its 600 timeout, means a hung script blocks other requests for up to that long. That seems tolerable.

Tests should pin down a few things. Parallel constructions must not throw on a double `Open`. Concurrent script executions must each return their own output. A restart issued during a run must wait for the run to finish rather than break it.